Polygon labels on the map are drawn in the wrong place because their latitude and longitude end up swapped. The port, route line, route port and typhoon map objects inside MapControl also cannot be reached from tests, so regressions like this go unnoticed.

Today PortsMapObject, RouteLineObject, RoutePortObject and TyphoonMapObject are private classes nested in MapControl. Nothing outside the control can construct them, so a test cannot check the points they produce. The label code builds each point as new GeoPoint(label.Longitude, label.Latitude). GeoPoint takes latitude first, so every label lands on a transposed position. I want to fix that argument order and make the nested classes testable. I use internal rather than public because MapControl is public, and public nested types would leak into the assembly's surface. Tests probably reach internals through a friends-assembly attribute, and I still need to check that one exists. PortsMapObject and TyphoonMapObject are partial, and every part that declares an accessibility must declare the same one. That means the other declarations, including the one next to the label code, change with them.

That file aliases WebMap at file level. Inside namespace Jaldevo.Nvm.Controls.Main, the simple name WebMap resolves to the Jaldevo.WebMap namespace before it reaches a file-level alias. To keep references to Jaldevo.WebMap.Types working, I move the alias inside the namespace block. A test should give a label known, distinct latitude and longitude values and assert that the resulting point carries the latitude as latitude. Equal values would hide the swap.